When an upload of a file fails and a remote copy from that same file is then queued, the copy should still be handed out by the change buffer. Today it blows up or never comes out. Follow-up changes must keep flowing after a failure.

In AddDependency the graph reads _dependencyCounters[a] directly. A failed change leaves the graph, but it stays in the buffer's path index until the next flush. So when a later change on the same path arrives, the buffer can still ask for a dependency on the failed change, and the indexer throws because the key is gone. The cause is the mismatch between the graph and the path index. I could scrub the path index on every failure. A smaller fix is to have AddDependency treat a change missing from _dependencyCounters as finished and return true right away, since there is nothing left to wait on. I keep the existing _failedItems handling for the other argument as it is.

The test should put an upload of "x", take it, and finish it with failure. Then it puts a RemoteCopy from "x" to "y", flushes pending, and asserts that GetNextChange returns that same copy.